When a stock transfer is created, the destination branch is checked against the "transfer stock directly" branch list in the cloud stock settings. The check matches text, so branch 12 is wrongly treated as listed when only 112 is. Such a transfer is then marked received instead of waiting as a transfer note. The check should match whole branch ids only, in both places where it is made.

Today the code takes Settings.CloudSettings.SettingsStock.TransferStockDirectlyBranchIds as an object, calls ToString on it, and checks whether that text contains ToBranch.Id.ToString(). It does this in two places: when choosing between "transfer-received" and "transfer-note" for order.StatusSlug, and in the method that decides whether a transfer is direct. That method swallows any exception and returns false. Substring containment is the whole bug. "12" is found inside "112" or "1200", so a branch not in the list is treated as direct. The comment above the status choice even admits this. I don't know for sure what the setting's ToString output looks like. It could be a comma list, a JSON array, or some other wrapped form. So I won't parse one specific format.

I plan to add one small helper that splits the text on runs of non-digits and checks whether any piece equals the branch id exactly. Both call sites will use it, and I'll update both comments. Splitting on non-digits works for commas, spaces, brackets and quotes alike. Leading separators give empty pieces, which never match a real id. A negative id would lose its sign, but branch ids are probably positive. A null setting still throws in ToString, and that stays inside the existing try/catch in the direct check. Tests should cover this: with 112 listed, branch 12 is not direct, and branch 12 alone or in a bracketed list is direct.